When a visible node is removed from a TreeViewEx, the selection always shifts up by one, even when the removed node sits below the selected one. The highlight then jumps to the wrong node. Removing a node after the selection should leave the selection on the same node.

Right now, when a node is removed and it is in Owner.FullVisibleTreeNodes, it is taken out of that list and Owner.SelectedIndex is decremented with no condition. That is only right when the removed node is at or before the selection. When the node comes after it, the selected node keeps its index, so the decrement moves the selection onto the node above. I will take the node's index before removing it and decrement only when that index is less than or equal to SelectedIndex. I also guard with SelectedIndex > 0 so the index never drops below zero when the first entry goes. Removing the selected node itself still moves the selection back by one, as it does today.

The existing tree test in the tests file can cover this. It has "Friends" with two children and "Family" with "Mum". I will keep a reference to the Family group and select it by its index in FullVisibleTreeNodes. Then I remove Mum, which sits below Family, and assert that FullVisibleTreeNodes[SelectedIndex] is still Family.